The fight tests behave differently depending on run order. Only one AI test seeds Random, so other fights get whatever random state came before them. The pause-menu test also checks the panel only once, after a jump of 0.4 seconds. It should show that the panel stays up on every frame. Tests should give the same result every time.

Today the AI test TheComputerOpponentWalksUpToThePlayerAndLandsHits calls Random.InitState(3) itself before Game.Fight. Any other test that starts a fight inherits whatever random state the last test left behind. That includes the new rule tests, which check AI approach and avoid distances. I am moving the seeding into Game.Fight, right after the scene loads, so every fight starts from seed 3. The explicit call in this test then becomes redundant and goes away. Seeding inside Fight instead of in each test means no future fight test can forget it. Game.Fight also seeds before the FighterAI component's enabled flag and aggressiveness are set, which is probably early enough to fix its first random choice. That still needs a look.

In the pause test, a single Game.Play(0.4f) only samples panel.activeSelf at the end. A panel that flickered off for one frame in between would still pass. I am stepping 24 single frames and asserting the panel is active after each one. That pins down that holding Escape never toggles the menu back off on any frame while Time.timeScale is 0. The release and re-press steps that follow the loop stay as they are.